Exporting and printing a chart loses or distorts content in several cases. A gallery prints as one squeezed page, ignoring its sections and the Rows × Columns setting. Any chart with more than one page, exported as a picture, gives only its first page. A montage whose table no longer fits its pane on some page still prints or exports without any warning. Montage tab pictures ignore the print figure's width and dpi. Text exports are always written the same way, whatever the format. Printed and exported results should match what the user asked for.

Right now `ChartPages` gives one page per montage page and one per decision-tree band. Anything else, a gallery included, becomes a single page with the whole chart drawn into the content area. So a gallery with many cells, or with sections, gets squashed onto one sheet, even though the sheet's chrome already carries `isGalleryCapable` and gallery row and column counts. The picture branch of the export path is also wrong for paged charts: it calls `PrintPageRenderer.EncodeBitmap` on `pages[0]` only, so every later page is silently dropped.

For galleries I'll add a branch to `ChartPages` for a `GalleryChartView` when the chrome is gallery-capable. A gallery with sections gets one page per section through the existing `RenderSectionPageInto`. Otherwise the page count comes from `GalleryGridLayout.Rows(CellCount, rows * cols)`, which probably rounds up the cells per page, and each page draws its slice of cells. That slice needs a new `RenderCellPageInto` on the gallery view. It takes the cells from `page * rows * cols` onward, capped at `rows * cols` or whatever is left, and draws them clipped to the rectangle. I clamp rows and cols to at least 1 so a zero setting can't divide the grid into nothing. An empty gallery probably comes out as zero pages, and I'll check what `PrintPageRenderer.Pages` does with that.

For multi-page picture export I could merge the pages into one tall bitmap, but the montage already writes one numbered file per tab, so following that is more consistent. When the format isn't PDF and there is more than one page, I'll write each page through `GalleryPageWriter.Write`, named after the chosen file. I'll warn about any pages that failed and let `Dataset.PagedExportCountsAsOutput` decide whether the sheet closes as finished. A single page still goes through the existing bitmap path, and PDF still uses `EncodePdf` with every page.

A montage table that has outgrown its pane should stop both printing and exporting. Producing a clipped table quietly is worse than refusing. I'll ask the montage through `EveryPageTableRefusal(ExportAspect())`, since the export aspect is what decides the fit. In the print button handler the message goes to a message box before anything is attempted. In export it goes to `Warn` before the save dialog opens, right after the existing print-figure refusal, so the user isn't asked to pick a file only to be refused. Separately, the montage panel's `PaneChart` has to give a table pane on a tab that isn't shown a real table picture. Otherwise an off-screen table would come out as a chart.

Two smaller fixes go along with these. When a print figure is in use, the montage tab pictures should take their scale from the figure, meaning `PixelsWide` divided by the layout's canvas width, so the figure's width and dpi hold. Text export swaps `File.WriteAllText` for an extension-aware writer, `ExportEncoding.WriteText`. The report export sheet needs the same swap so both sheets write text files alike.

Tests should cover these cases. A gallery of, say, seven cells at 2 × 2 should give the page count `GalleryGridLayout.Rows` yields, and the last page should draw only the remaining cells. A sectioned gallery should give one page per section. Exporting a multi-page chart as PNG should write numbered files for every page, not just the first. A montage with an overflowing table should refuse both print and export before any dialog opens. With a print figure set, montage pictures should come out at the figure's pixel width.